When a background catalogue sync finds the course catalogue modified, the courses grid stays bound while the parser rewrites the lists it shows from another thread. This can crash or corrupt the grid. Refreshing should update the catalogue safely and leave the grid showing the new courses.

Today, when the task's ResultObject reads "Modified", the sync calls CourseXmlParser.LoadXml and CourseFileDataManager.DispathStorage on its worker thread. It then rebuilds the views from the new catalogue. The grid may still be bound to the course list during the parse, so list changes raise ListChanged on the wrong thread. My fix is to unbind the grid on its own thread before parsing. I find the shown outline node in Core.CoreData[CoreDataType.CourseOutlineView] and, when its TreeView needs an Invoke, set Core.CoreData[CoreDataType.Courses] to null through that Invoke. That setting is probably what unbinds the grid. The rebuilt views bind it again afterwards. Doing the unbind on the UI thread avoids locking the lists or moving the whole parse to the UI thread.

There are edge cases. The outline node may be missing, may not be in a tree, or may already be on this thread, and in each case I skip the step. The list's Clear should also raise a Reset instead of ItemDeleted at index -1, because a bound grid fails on that. A test should show the grid's DataSource is null while courses are being added during the parse, and that the updated description shows up afterwards.